The DES configuration component (and the DEC one beside it) asks the error provider to configure each of its tab pages: General, Segment, Triggers and Status on the DES side. The form reads an error text, an icon alignment and an icon padding for every page from the resources. The tab pages never report validation errors themselves. When those resource entries are missing or empty, building the control probably fails. The goal is for both configuration components to build reliably, with the tab pages keeping only their help and tooltip settings. Error indication should stay on the fields that actually validate.

Right now, InitializeComponent applies the resources to each DES tab page (GeneralPage, SegmentTabPage, TriggersTabPage, StatusTabPage). It then registers every page with three extenders: DESComponentErrorProvider, DESComponentHelpProvider and DESComponentToolTip. For the error provider it calls SetError with the resource string "<Page>.Error". It also calls SetIconAlignment with resources.GetObject("<Page>.IconAlignment") cast to ErrorIconAlignment, and SetIconPadding with resources.GetObject("<Page>.IconPadding") cast to int.

Those two casts are the weak spot. GetObject returns null when a key is absent, and unboxing null to an int or an enum throws. So whether this form can be built at all depends on the resource file still carrying an entry for every tab page's error-icon settings. That is likely to break whenever the resources are trimmed or a culture-specific file lacks them. The error text itself is harmless either way. A tab page is a container, though, and nothing in the form probably ever sets an error on the page itself. So these settings carry no behaviour worth keeping. The DEC component does the same thing with DECComponentErrorProvider on GeneralPage, AllowedFloorsTabPage and TriggerTabPage, so it needs the identical treatment.

I could add or repair the resource entries, or wrap the casts in null checks. Repairing the resources keeps a dependency that does nothing useful and will rot again. Hand-written null checks inside designer-generated code would be thrown away the next time the designer serialises the form. The cleaner route is to drop the error-provider extender settings from the tab pages entirely. That way the designer has nothing to serialise for them, and the form no longer looks those keys up. The help provider calls (SetHelpKeyword, SetHelpNavigator, SetHelpString, SetShowHelp) and the tooltip call on each page stay exactly as they are. The Name assignments stay too, so context help and hover text on the tabs do not change.

Edge cases: the error provider itself must remain on the form. Other controls, probably the text boxes inside the group boxes, may still use it for validation, and I should check that before touching anything beyond the tab pages. The matching "<Page>.Error", "<Page>.IconAlignment" and "<Page>.IconPadding" entries in the resource files become unused. Removing them keeps things tidy, but each localized resource file still needs a look so nothing else reads those keys. I also need to check that no hand-written code calls DESComponentErrorProvider.SetError on a tab page and expects the alignment or padding taken from resources.

Beyond this file, the DEC designer file gets the same edit for its three tab pages. I'll open both forms in the designer afterwards to confirm it doesn't re-add the extender properties, and that the layout and tab order are unchanged.

A test should construct both configuration controls in-process and assert that construction does not throw, even when the tab-page error-icon keys are absent from the resources. It should also assert that GetError on the tab pages returns an empty string. The help strings and tooltips on each tab page should still read back the values from the resources, which pins down that only the error-provider settings went away.